The shop recharge rate is wrong. The per-employee service count it divides by includes every consumption an employee handled, including walk-in sales with no member card. It is meant to count only member-card consumptions. As a result the rate comes out too low, for example 16.67% where the data should give 25%. The report needs the count limited to card-holding members so the percentage means what it claims.

The inner subquery selects from tbConsumptionRoyalty, tbConsumptionInformation, tbMemberCardInfo and mMemberCardLevelSetup. Its WHERE clause only ties royalty rows to consumption information through ConsumptionCode and ConsumptionOrder. The two card tables are never joined, so they act as a plain cross join. The inner GROUP BY on shopcode, ConsumptionCode, EmployeeCode, EmployeeName and AddDate collapses the duplicate rows, so the count is not inflated by multiplication. It is inflated because nothing filters by card: every consumption qualifies, as long as both card tables contain at least one row. If either table were empty, the count would drop to zero.

The fix is to add the join conditions the table list already implies. tbConsumptionInformation.MemberCardCode links to tbMemberCardInfo.code, and tbMemberCardInfo.MemberCardTypeCode links to mMemberCardLevelSetup.code. I also exclude an empty MemberCardCode so that non-member sales stored with a blank code cannot match. I'd rather join the tables than drop them from FROM, because the query clearly intends member-only counting. A side effect is that cards whose type has no level-setup row are also left out. The "-" reversal exclusion, the Department filter and the date range stay as they are. The test should pin the shop rate for S at 25m, with a non-member consumption in the fixture, and keep S002 at 0m. Other queries in this file built the same way probably deserve a look.